The team honours tab in the club (ZD) panel shows stale or empty data. Opening it does not ask the server for the honour list, and a server reply does not update what is on screen. Opening the tab should fetch the honours and display each entry's rank and score.

Right now, when ZDHonorPanel is enabled it calls Refresh. Refresh reads whatever ZDMgr already holds for GetMyID(), and nothing requests fresh data. The zhandui_honor_s2c handler in ServerMsgMgr stores the honours through OnAddHonorList but never tells the panel, so a reply that arrives after the panel opens stays invisible. The fix is to send ServerMsgMgr.Instance().ZDHonor() when the panel is enabled and keep the immediate Refresh, so cached data shows at once. Refresh becomes public, and the s2c handler calls ZDHonorPanel.Instance().Refresh() after storing the list. I'd rather have this explicit refresh after the reply than polling from the panel. I still need to check how ZDHonorPanel.Instance() behaves when the panel has never been opened.

The test, H11_Honours, stubs zhandui_honor_c2s with two honours. It clicks ButtonZD, then TgHonor, and then confirms the request was sent. It asserts "第2名" on the first entry and "总积分:2100" on the second, which pins down both the request and the refresh after the reply.